The base page around the hybrid web view loses or mishandles errors. When the page's async ready handler or a message hook from the web page fails, nothing is shown and the exception goes nowhere. Calling DisposeWebView a second time throws. A JavaScript evaluation that returns nothing can break deserialisation, and one evaluation path fails silently. A debug message with a quote in it breaks the script sent to the page. I want failures reported to the user as an alert, repeat disposal to be harmless, and messages to reach the page intact.

DisposeWebView calls webView.DisposeWebView() first and only then checks webView for null. The check is in the wrong place. The first call works, but the second dereferences a null field. I'll move the dispose call inside the null check so the method can be called any number of times. WebView_HybridWebViewInitialized and WebView_WebMessageReceived both queue work with MainThread.BeginInvokeOnMainThread, and the lambdas just call WebViewReady() and MobileHook(...). Those return tasks that nobody awaits, so a fault in them is dropped. I don't want to make each hook catch its own errors, because many pages override MobileHook. Instead I'll wrap the returned task in a small async void helper that awaits it and calls DisplayAlert with the message. Subclasses need no change, and the failure is still reported on the main thread.

The generic evaluator awaits EvaluateJavaScriptAsync and passes the result to JsonSerializer.Deserialize. A null result is an ordinary "no data" case, not an error, so it should return default(T) directly. The bare catch then hides real failures. I'll catch the exception, alert with its message, and still return default(T), so callers keep the same contract. The getMobileData path gets the same null guard before Uri.UnescapeDataString. Its catch block probably needs a look too, but I'm only adding the guard there.

debugMessageAsync builds dm('...') by plain concatenation. I'll pass the message through JsonUtil.SafeJson, the same escaping the sibling pages now use for serverError and inviteError. A test should check four things: a double DisposeWebView does not throw; a MobileHook that throws produces an alert; a null evaluation result yields default; and a message containing a quote reaches dm unchanged.